On the automatic spec-check tab, the category suggested by the CPU model's latest spec row never takes effect. The work order and work label are saved with a default category instead, so both should carry the suggested one.

Today the initialisation checks ComputerRadio1 as the default category. When a spec row has a non-blank category, it looks for the radio button with matching text among gBxManualCat's controls. Both probably belong to the manual tab's category group. The auto tab's own group, gBxAutoCat, is then left untouched, and its selection is probably what the save uses for the work order and label. I will point both the default and the lookup at the auto tab's group instead of copying the choice over from the manual group afterwards. The name radioButton24 is unclear, so I still need to confirm it is the intended default inside gBxAutoCat. A blank category is already skipped, and a category that matches no button leaves the default checked.

A test should insert a spec row for the CPU model with category 노트북 and a newer regdate, then run the save. It should assert that workorder.computercategory and worklabel.product are 노트북 and that worklabel.palettelabel matches the palette label.